In level 3, if the clock runs out while a mould fill is still going, that fill can apparently finish behind the lose screen and bring up the win screen as well. A lost level should stay lost. Work still under way at timeout must not produce a win.

In level 3 the player starts the machines, stirs, picks MoldBtn1 to MoldBtn3 and presses offM to fill the moulds. Each fill runs on a timer. If the level clock runs out partway through, the "Loose" screen comes up, but a fill that is still scheduled probably completes afterward. It then counts toward completion and shows "Win" on top of the loss. The likely cause is that pending step callbacks never check whether the level has already ended. Cancelling every timer one by one would be brittle. A single ended-state check at the point where steps complete covers levels 2 and 4 as well, and their tests follow the same pattern.

I want a test that times the run so the last fill is still running when the clock expires: wait 54 seconds, prepare, press offM three times with 5.1-second waits, then wait 6 more. It should assert that "Loose" is shown and that the "Win" element is still at scale (0, 0). A near-miss timing is the edge case worth checking.